The rename, file-details and folder-scan code in the main form is cluttered with casts that do nothing. A double cast wraps a value that is already a whole-number result, file lengths are cast to double before being passed on or summed, and list entries are cast to string right before being joined into a path. The comment beside the progress bar also talks about "the cast", which makes the arithmetic harder to follow. I'd like these spots tidied so they read plainly, with the progress bar, size text and file list behaving exactly as they do now.

In the rename loop, progressBar.Value comes from Convert.doubleToInt((double)(i*progressBar.Maximum/dirList.size())). Everything inside the parentheses is int arithmetic, so the division already truncates. The explicit cast only widens the int to double, and C# does that widening implicitly when an int is passed where a double is expected. I can drop the cast and get the same value. The comment says integer division "happens before the cast". Once the cast is gone that wording points at nothing, so I'll reword it to say the division is on whole numbers. I'll keep its example: with Maximum 100 and 3 items the bar shows 0, 33 and 66.

The file-size spots follow the same pattern. f.length() is passed to Functions.displayFileSize and added to totalFileLength, and both times it is cast to double first. A long converts to double implicitly, so both casts can go. That holds for the call only if displayFileSize's size parameter is a double or otherwise accepts a long directly, and I still need to check its signature. If there is an overload that takes a long, dropping the cast would select it and could change the output. totalFileLength is probably a double because the += currently adds a double, but I'll confirm that too.

In the folder scan, files.elementAt(i) is cast to string before being appended to the slashed directory path. In C#, concatenation calls ToString on the operand, and these entries come from Convert.stringArrayToVector(dir.list()), so they are probably already strings. Both the progressText line and the java.io.File constructor get the same path either way. A test should pin down that a three-item rename shows 0, 33 and 66, the size text for a known file is unchanged, and a scanned folder lists the same paths as before.